The generated Lua binding registration code wraps every registered member, getter, setter and constructor in an explicit LuaCSFunction cast. The casts are redundant noise that makes the binding files harder to read and review. The wanted result is the same registrations written plainly, with identical Lua-visible behaviour.

Each binding class's reg method calls getTypeTable, then addMember for every method and property, then createTypeMetatable with the constructor, the type and its parent, UILuaControlHandle. Every method group passed in is cast to LuaCSFunction, and in the button binding a null getter for CD is cast as well. The method groups probably convert implicitly because addMember and createTypeMetatable take LuaCSFunction parameters, so the casts add nothing. I'm dropping them across the handle bindings together: UIFixedListHandle, UILuaContentSizeStrecher, UILuaBattleStarPopHandle, UILuaButtonHandle.

Registration order, member names (including the RayCastRarget spelling), the instance flag and the parent types all stay as they are. The risky spot is the uncast null for CD: it needs a look to make sure no other addMember overload accepts null in that position, or the call becomes ambiguous. The same goes for any overload that could bind a method group differently. A test should check that the project compiles and that a Lua script can still call Clear/Refresh, read Interactable and set CD.